Several static helpers in PubF are hard to read because their local variables carry misleading or meaningless names. In the time-string parser, the variable called lMin actually holds seconds and the one called lSec holds hundredths. CombineTex uses X, i and a for pixel indices and alpha. The screen-scaling reverse helpers are cluttered with redundant casts. These names are a trap for anyone who maintains the code. Please clean these spots up so the code says what it does, without changing any behaviour, return values or public signatures.

The time-string parser in PubF builds a millisecond count from fixed positions in lTime. It multiplies the two characters at position 1 by 60000, the two at position 4 by 1000, the two at position 7 by 10, and adds the single digit at position 10. The first term goes into value, which is fine. The second goes into lMin, even though multiplying by 1000 turns seconds into milliseconds. The third goes into lSec, even though multiplying by 10 turns hundredths into milliseconds. Anyone reading the sum "value + lMin + lSec + lMS" gets the wrong picture of the format. I want the names to follow the units: lSec for the position-4 field and lCentiSec for the position-7 field. I keep the parsing, the casts (including the int cast on the hundredths term before it lands in a long) and the order of addition exactly as they are.

CombineTex has the same problem on a larger scale. X is the index into the source pixels of lTex2, i is the index into the destination pixels of lTex1, and a is one minus the source alpha used for blending. I'm renaming them to lSrcNo, lDstNo and lInvAlpha. The loop variables Y and j are ordinary loop counters, so I leave them alone. The conditions stay the same: an alpha of exactly 1 copies the pixel, an alpha above 0 blends it and forces the destination alpha to 1f, and anything else skips. With that many repeated indexings, a mistake here would be easy to miss, so I'll change every use of each name together and then reread the four channel lines side by side.

In MovePointBetweenVector, the local called value holds the distance between the two vectors. Naming it lVecDistance makes the scaling factor (distance minus lDistance, over distance) read as what it is. The arithmetic stays character-for-character the same apart from the name.

The two smaller items are simplifications rather than renames. PlatformSetup declares a local sleepTimeout set to 0 only to assign it to Screen.sleepTimeout. Assigning 0 directly removes a variable without changing the value. In AWidth_Rev and AHeight_Rev, the expression "lValue * ((float)gWidth * 1f) / (float)Screen.width" can become "lValue * gWidth / Screen.width". I need to confirm this is equivalent. Evaluation goes left to right, and lValue is a float, so lValue * gWidth is already a float product. Dividing that by Screen.width is therefore float division, not integer division. The only risk would be if gWidth or gHeight were a double, because then the result would be double and the float return would not compile. I'll check their declarations. They are probably ints, in which case the results match.

I considered going further, for example collapsing the separate declare-then-assign lines into initialised declarations, or restructuring the parser. I'm leaving those out. The goal is a reviewable rename with no behavioural risk, and sweeping style changes would bury the meaningful renames. Because every renamed variable is local, nothing outside these methods needs to change. I still want to search the project for any other helpers in PubF that reuse the same misleading names, in case they should be handled the same way later.

Tests should pin down equivalence. For the parser, a few fixed strings with non-zero values in every field should yield the same millisecond totals. That confirms the swapped names did not swap the multipliers. For CombineTex, a small pair of textures should cover fully opaque, partially transparent and fully transparent source pixels at a non-zero lLeft and lBottom, with the output checked against expected colours. For the reverse scaling helpers, checks with Screen dimensions equal to and different from gWidth and gHeight would confirm the float results are unchanged.